When a shot's stored frame number is larger than the current frame because the frame counter has wrapped, the frame difference is corrected by one too few. As a result, predicted future positions of shots are off by one frame right after every wraparound, which throws off hit/avoidance calculations. The difference should be correct across the wrap.

Frame numbers here behave like a byte counter that wraps, and in three places the code computes frameNumber minus the shot's AktuellerFrame. When that is negative, it adds 255 to get back into range. For a counter that cycles through 0 to 255 the period is 256, not 255. Going from frame 255 to frame 0 is one step, but -255 + 255 gives 0. That slips past the second loop's continue on a difference of 0, which runs before the 255 is added, and in general every wrapped case comes out one frame short. Berechneposition is then asked for the wrong future position.

The fix is to add 256 in all three spots: the FutureShot check and the two loops over aktuellerSchuss. It should stay a sign check plus a constant rather than a modulo, since the code is written that way consistently. It is probably worth confirming that the frame counter really is byte-sized, and looking for other 255 wrap offsets elsewhere. A test should pin current frame 0 against a shot frame of 255, which should give a difference of 1, and 10 against 250, which should give 16.